On the far end of a beam splice, the splice and gusset segments run outward past the member end instead of mirroring the start end. For a 6000 length with step 100, stations land at 6300, beyond the member. The end-side stations need to mirror the start side so that both splices sit inside the member.

At the start, the splice stations are StartOfsetStep - 50 and StartOfsetStep + 400, so the splice reaches 400 into the member and only 50 toward the end. At the far end, the code takes the same two offsets and adds them to ConnectionFrame[1].Length - StartOfsetStep without flipping their signs. That pushes the splice 400 past the end station, to 6300 in the 6000/100 example. The gusset pair, L - step and L - step + 400, points outward the same way. The fix is to mirror the offsets. The end splice becomes L - step - 400 to L - step + 50, which is 5500 to 5950. The gusset becomes L - step - 400 to L - step, which is 5500 to 5900. Each pair stays in ascending order, which SplitInfo probably expects, though I still need to check that.

The comment above the block has to give the new example numbers. A test should build the 6000/100 case and check that all stations fall within 0 to the frame length. It should also check that the end splice mirrors the start splice about the frame midpoint. On short frames the start and end ranges could overlap, and that still needs a look.